In the routine that picks a new name for each source zip from the names of its entries, the list that collects those entry names is called `listTmp`. The name says nothing about what the list holds, even though it is read and rewritten in several loops: extension stripping, sorting, and the Up and Down selection. Anyone reading or changing the sort-based naming has to trace back to see what it contains. The list should have a name that says it holds the zip's entry names. Behaviour must stay exactly the same.

For each zip in `arFileName_SrcZip_Auto`, the loop clears a `List<string>` called `listTmp`. It fills the list with `m_strZipEntryName` for each entry it does not skip, then replaces each element with `Path.GetFileNameWithoutExtension` of itself and calls `Sort()`. It then walks the list forward for `enmSortKind.Up` or backward for `enmSortKind.Down`, skipping empty strings, and takes the first non-empty value as `strNewFilename`. Nothing is wrong with how it runs. The problem is that "tmp" hides the one thing a reader needs to know, which is that these are the zip's entry names, sorted after their extensions are removed.

I'm renaming the local to `entryNames`. I considered something more exact, such as a name saying the extensions are gone. But the list holds full entry names until the stripping loop runs, so a name tied to one stage would be wrong during the other. `entryNames` is true at every point. The existing comments already explain the stripping and the culture-default ordering, so they can stay as they are. I'm keeping the rename to this one variable and leaving the nearby `strNewFilename`, `strExt` and `strPath` alone, so the change stays easy to review.

`listTmp` is a local declared in this method, so every use is in the loops of this block. That covers the `Clear` at the top of each zip, the `Add` in the entry loop, the `Count` checks, the indexed reads and writes, and the `Sort`. Every one of them has to change together, or the code won't compile. That makes a missed reference easy to spot. Nothing outside the method can depend on the name.

Because nothing changes at runtime, the tests that matter are the existing ones, or a small pinning test if none exist. It would check that Up picks the first non-empty stem in sort order and Down picks the last. It would also check that an entry that is only an extension, such as ".txt", is passed over. Running such a check before and after confirms the rename changed nothing.